Hearing-instrument REM and HIT records do not survive a round trip through the 500 XML format. Taking a 100 or 200 record to 500 and back gives a record that no longer holds the values that went in. Aided points whose values sit below a nested element are dropped or come out empty. The generated 500 document also carries an ordinary "DefaultNamespace" attribute on its root where a real default namespace declaration belongs. Converting a record to 500 and back should give the same bytes at the same offsets, so that data sent through Noah is not quietly lost.

Right now the aided-point mover reads the frequency only from a direct Frequency child of each point. It walks the point's direct children and keeps those whose local name appears in elementNamesToMove, or every child when the list is null. Each kept element is flattened into an ns502 element holding its text. That fits only points whose values are all flat children. In the 500 layout some values sit under an intermediate element, such as a Results element holding UnaidedInDbSpl. For those, a plain name never matches a direct child, so the value is never carried over. If the frequency is nested too, the point is skipped outright by the IsNullOrEmpty check.

I will let the name list hold slash-separated paths, for example "Results/UnaidedInDbSpl". Each path is resolved one step at a time from the point with Element(ns500 + name), and a null anywhere along the way drops that entry. Plain single names still resolve to direct children, so existing callers keep working, but every caller of this method still needs a look. I prefer explicit paths to a Descendants search on local name, because the same local name can appear at several depths, and a path says exactly which one is meant. With a list, output order now follows the list rather than document order. A name repeated in the list would now be written twice. The null-list branch stays as it was. For the frequency I take the first Frequency descendant, which covers points where it is nested. The exact-string comparison against "1000" and "2000" is unchanged, so "1000.0" is still kept.

In CreateEmptyXmlDocument the root receives a plain attribute named DefaultNamespace carrying the namespace URI. That is not a namespace declaration. I will write it as an "xmlns" attribute, which LINQ to XML treats as the default declaration. It carries the same value the root is later renamed into, so the two should agree.

The round-trip tests should build REM records for data types 3 and 4 and HIT records for 5 and 6, with known shorts at fixed offsets, including unset markers. Each record goes to 500 and back. The tests then assert that the length is the same and every value is back at its offset. Related fixes elsewhere, such as the battery condition element name and the attack/release point wrapping, feed into the same tests.